The stair drawing gets two things wrong. In the section view, the number of distribution bar circles drawn along the stair does not match the length of the bar run they sit on. Along the bottom dimension chain, the tick that separates the landing-slab width (ts_wslab1) from the flight length ("n*tread=…cm") is in the wrong place. As a result, both labels are centred over the wrong spans and the figures do not line up with the geometry. The bar count and the dimension chain should both agree with the drawn stair.

In the distribution bar part of the drawing, the loop runs i from 0 to Int((c(16) - c(20)) / spacing), with the spacing read from stair_form.t_s_kh. The comment beside it says each circle is one distribution bar and that the loop draws Int(length/spacing)+1 of them. So the numerator is meant to be the length of the run the bars are spread along. Using c(20) as the start of that run does not fit. The span I want is probably from c(15) to c(16), which means c(16) - c(15). I still need to check the loop body to confirm the circles are placed starting from c(15). If they are, the count and the positions will agree. If they are not, the circles could still overshoot or stop short of the bar.

The dimension chain under the section sits at d(1) - 3 * ts_hslab and is made of segments, each with end ticks and a centred text. The first segment runs from c(1) to c(9) and is labelled with ts_wslab1 in cm. The second runs from c(9) to c(4) and is labelled n*tread. Next comes c(4) to c(7). The landing width and the flight should meet at the point where the flight begins, and that point is probably c(3), not c(9). With c(9) in place, the shared tick is misplaced, and both labels, which are centred at the midpoint of their segment, drift away from the spans whose values they report.

The fix I'm choosing is to swap the wrong x-coordinate in every place that draws or centres this boundary, rather than shifting c(9) itself. c(9) may well be used correctly elsewhere in the outline or the hatch, so moving it would risk breaking other geometry. For that reason, every c(9) in this annotation block becomes c(3): the end of the first dimension line, its closing tick, the x-midpoint of its text, the start of the second line, its opening tick, and the midpoint of the "n*tread" label. The first segment's tick at c(3) and the second segment's opening tick at c(3) end up duplicated, just as the two ticks at c(9) are duplicated now. That is harmless, and I'll keep the same structure as the following segments.

As for edge cases, if c(16) is less than c(15), the loop bound is negative and no circles are drawn. That is reasonable for a degenerate stair. When the length is an exact multiple of the spacing, Int gives the full quotient and the +1 puts a bar at both ends, which is what I want. For the dimensions, the text for ts_wslab1 uses the form value while the line uses c(1) and c(3). These two only match if c(3) - c(1) is actually computed from ts_wslab1. I still need to confirm that where the c array is filled. The same goes for c(4) - c(3) against n times tread.

Nothing else in the chain should need to change. The c(4) to c(7) segment and everything after it keep their coordinates. I should also search the rest of the module, including the plan view if it has a similar chain, for the same c(9) or c(20) mix-up.

A test should build a stair from fixed form values and then check several things. The first dimension's ticks should sit at c(1) and c(3), and its label x should be (c(1) + c(3)) / 2. The second segment's ticks should sit at c(3) and c(4), with its label centred between them. The number of circles drawn should equal Int((c(16) - c(15)) / spacing) + 1, with the first and last circles inside the bar's extent.